The admin pages no longer build against the current MudBlazor release. That version made the chip component generic over its value type, so every place that renders a non-generic chip fails. The status and revenue chips should render exactly as before. Colour, size, variant and text stay the same, and the project needs to compile again.

This page builds its render tree by hand. It opens a plain MudChip in three places. One is the monthly recurring revenue label ("월 정기수익: "). The other two sit in a cell template, which picks a Success-coloured filled chip when EndDate is null or on or after today, and a Default-coloured outlined chip otherwise. MudBlazor now defines the chip as MudChip<T>, so the non-generic type no longer resolves. These chips are display-only and carry no value, so any type argument works. I'll use string, the simplest choice, and use it consistently. I'll leave the sequence numbers and the Size, Color and Variant parameters alone so that diffing behaves the same.

The same upgrade touches other pages too. InquiryTable, TaxProfiles, TaxFilingSchedules, RevenueTrackings, ConsultingActivities and ClientList all need the same chip change. MudDialog's IsVisible and IsVisibleChanged parameters become Visible and VisibleChanged where they are used. Parameters are passed by string name, so a stale name fails at runtime, not at compile time. Each page is worth a render check. A test should render the active and ended cases and confirm that each chip keeps its colour and variant.